The terminal only understands UTILITYDRONE. The older DRONE words get treated as extra text and ignored: DRONE, DRONE LIST, DRONE N and DRONE RECALL/DOCK. So players used to them can't list drones, pick one or call one back. Bring those words back, with the same tablet requirement for piloting. DRONE STATION must still reach the store.

Right now the pilot terminal handler builds the fleet and refuses any command with more than one word. Rules.IsPilotCommand only matches UTILITYDRONE, alone or followed by a space. Typing "drone recall" never reaches our code, and the existing test just checks that the screen ends with the typed text. The older words need recognising in Rules, but "drone station…" is a store purchase and has to stay out of the match. In the handler, the older commands should branch off before the extra-word refusal; otherwise that refusal eats "drone list" and the rest. They get their own small parser. I'm not widening the UTILITYDRONE path, because it stays one word only.

The older path works over deployed-or-docked drones. It does not use the wider fleet, which also counts drones being rebuilt. LIST prints "DRONE n:" lines with battery and state. RECALL/DOCK submits Op.Return for the lowest-id active drone. DRONE N is 1-based: zero, negative or non-numeric input gets the usage text, and an index past the end gets "No drone available. Purchase DRONE STATION from the store." A valid pick goes through CannotPilot, which should give the tablet refusal, before connecting. The test needs renaming and should pin each of these reply texts down.